The SNMP real-time graph wizard always returns false, and its settings accessor always returns null. A caller cannot tell a cancelled wizard from a completed one, and cannot learn which device, SNMP version and community or SNMPv3 set was chosen. Completion should report success and hand back those choices.

Right now ShowSNMPRealTimeGraphWizard collects the device, version and credentials and stores them through the credential tables. Then it returns false on every path, so the result is useless. On the proxy side, ShowSnmpRealTimeGraphWizard just forwards that bool, and RetrieveShowSnmpRealTimeGraphWizardSettings returns null. The other wizards hand back their settings as a string array, so I'll match that with an out string[] parameter. I'll set it to null at entry so every early cancel path leaves it null. On the success path the method returns true with three entries: the version cast to int as a string, the device name, and either snmp3CredentialName for SNMP3 or communityString otherwise.

The proxy gets a field for these settings. It passes the field as the out argument, and the retrieve method returns it. A cancel then resets it to null instead of leaving stale values behind. The existing manager test that asserts false has to change. It should check true and the exact array for a v1 community case. A proxy test should cover the v3 case, then a cancel that returns false and yields null settings.